The SYBETRO command set is incomplete. The string, XML and JSON command families are still disabled in the command registration, so scripts cannot call commands such as "SYBETRO XML LOAD_XML" or the string helpers like "SYBETRO STRING LENGTH" and "SYBETRO STRING LEFT". The XML commands also still carry the old D3D names. All three families should be registered and available under their SYBETRO names.

Today the registration method adds only a few commands, such as CmdSYBETROCommandExec and CmdSYBETROGuidNew. The calls to SYBETROStringCommands.InitCommands, SYBETROXmlCommands.InitCommands and SYBETROJsonCommands.InitCommands are commented out with "PENDING", and so is the using for SyvoZo.SYBETROCommands. Those groups therefore never reach _commands. They were blocked because their sources were not yet ready. The XML classes still live in SyvoZo.D3DCommands under D3D names. Several command files import SyvoZo.COM_SDK.SYBETROCmdV2 as if it were a namespace, and it has to be a "using static" because it is a class. Some files also need a plain using for SyvoZo.COM_SDK. I also need to add the string commands themselves, for example CmdSYBETROStrLength and CmdSYBETROStrLeft.

Once those files compile, I can turn on the namespace import and the three InitCommands calls. The other PENDING entries, such as the HTTP client, serial port and mail commands, stay commented out. It is simplest to enable only the groups that are ready now. For STRING LEFT, a count larger than the string length should return the whole string. A test should check that the registered list includes the string, XML and JSON command names, that XML names use the SYBETRO prefix, and what STRING LENGTH and STRING LEFT return at these limits.